The main form's code has accumulated clutter that makes the build noisy and the logic harder to read. There are locals that are assigned but never read, temporaries that only pass a value along to one spot, and casts on values that already have the needed type. Examples are an unused `DateTime dt` in the save paths, a throwaway `toStop` flag in the sampling loop, and `(Label)` casts on curve label lookups. I want this file tidied so warnings go away and the intent of each statement is clear, with no change at all to what the program does.

This is a pure readability and warning cleanup, so my main rule is to keep behaviour identical. I only touch statements whose removal or folding cannot change any value that gets computed, written or displayed. Related tidying is going on in other parts of the project, such as a redundant `? true : false` and a leftover `scale = 1` multiplier. I want this file to follow the same pattern.

The dead locals are the easy part. In both the file-name dialog path and `saveDataToFile`, `DateTime dt = DateTime.Now` is declared and never read, so I can delete it. In `saveSettingToFile`, `tu` exists only to feed `at = tu.ToLocalTime()`. Folding it into `at = DateTime.Now.ToLocalTime()` is the same call sequence, so the `# Time:` header line is formatted exactly as before. In the display update routine, `float t` only carries `timeStamp[pos % dataBufSize] - baseTime` into `String.Format(timeFormat, ...)`. Passing the expression directly gives the same float and the same text in `timeLabel`. In the sampling loop, `toStop` is computed from the distance, time and speed limits and then copied straight into `stopped`. I can assign `stopped` directly. The three conditions keep their order and short-circuit behaviour, and nothing reads `toStop` in between.

The casts need a little more care, because deleting one only compiles if the value already has the target type. The `(Label)` casts on `curveLabels[c]` and `curveLabels[type]` only make sense to drop if `curveLabels` is a typed collection whose indexer already returns `Label`. That is probably the case, but I will confirm the declaration before relying on it. `Equals(selectedLabel)` is a reference comparison either way, and setting `ForeColor` is the same call, so the result is unchanged. For the context menu, `cm.MenuItems[0]` already yields a `MenuItem`, so the `(MenuItem)` cast adds nothing. The `(float)` on `normalG` in the G calculation is only redundant if `normalG` is already a float. If it were a double, dropping the cast would change the expression type and fail to compile, so I will check its declaration. The other branch still needs its `(float)` around `Math.Sqrt`, since that returns a double, so I leave it alone.

I considered going further, for example questioning whether `ToLocalTime()` on `DateTime.Now` is needed, or reshaping the `speedLimit > 0 ? ... : false` ternary into a plain conjunction. Both would be reasonable edits, but they stray from "remove what is unused or redundant" and invite a subtle behaviour question. I keep the expressions as they are and only remove the wrapper variables.

The edge cases are all about accidental semantic drift. The stop condition must still be evaluated on every sample, at the same point relative to the `brakingPeak` update. Timestamps and the settings header must format identically. The curve label colouring must still pick `curveColors[c]` when a curve is shown and `Color.Black` otherwise. Nothing outside this file needs to change for these edits, apart from confirming the declared types mentioned above.

For verification, the build should succeed with fewer warnings and no new errors. A useful regression check is to save a run with settings and data and compare the output, ignoring the timestamp value itself, against a save made before the cleanup. I would also confirm that distance, time and speed limits still stop a run on the same sample. Finally, I would check that toggling a curve via its label's context menu still flips the "Hide"/"Show" text and the label colour.